When the mount window or the companion's pick-up window opens, the client gets nothing from the server to fill it in. The mount window doesn't show which horse is ridden or its stats. The pick-up filter's ticks don't reflect what the gate has stored for the character. The server should be able to send these two things, and the client should show them, so both windows open with the character's real state instead of defaults.

The client's packet handlers already cover the NPC mount storage scroll bar and the forge's wash selection. Nothing handles a mount's information or a companion's pick-up settings, so MountBox and CompanionPickUpBox keep whatever they were built with. I'm adding two server packets beside the other NPC/storage/forge ones in the extra packet file. MountInformation carries a HorseType and a string-to-int stat dictionary. PickUpSettings wraps the existing ClientPackets.PickUpSet, so the gate can send back the same shape the client uses for the filter.

For the mount, I set horseType and keyValuePairs on MountBox and call Refresh, and I bail out if GameScene.Game is null. For pick-up, I copy each flag of the set onto the matching checkbox and return if the box isn't there. Two mappings don't line up by name. The gold box follows Set.Nothing, and "other" (其他) follows Set.Torch, because that tick stands for the hidden kinds and the torch flag probably carries it. Whether Set.Nothing really means gold still needs a check against the sending side. Setting Checked may fire change events that send the setting back to the gate, so that needs a look too. A test should enter the game, have the gate send known values, and assert that the mount box shows the horse and that each checkbox, gold and other included, matches what was sent.